The AI-vs-AI stats records still store ability, wrestler and badge IDs as integers. The game data now uses string IDs, so these records cannot hold real identifiers. They need to record the same string IDs the rest of the game uses, so the stats stay meaningful.

Inside WPGame, AIvsAIAbilityStats and AIvsAIWrestlerStats each declare ID as an int, and the wrestler stats keep badgeIDs as a List<int>. Around the project, data records are being keyed by strings. Examples are PVPLeaderboardEntry's LeaderboardID, RBELeaderboardData.ID and EvoTableData.ID, the last two loaded with TFUtils.LoadString. So the IDs fed into these stats are probably strings now, and an int field would force a parse or lose the identifier altogether. I'll make both ID fields strings and change badgeIDs to a List<string>. I won't keep ints and map them, because that would add a lookup that has no reason to exist.

The other fields, such as counts, level and the gem-type dictionaries, keep their types. Every place that assigns these IDs, compares them or writes them into the AI-vs-AI report still needs a look, since any int formatting or parsing there will break. A test should run an AI-vs-AI match and check that the recorded IDs exactly match the wrestler, ability and badge data IDs.